When no robot is named, or an unknown robot is named, the launcher ignores a platform chosen on the command line. For example, "ev3" or "nxt" under an unknown emulator still leaves a VEX robot. The fallback robot should follow the platform actually in effect, so launch words give a consistent robot.

Right now, RBC decides the fallback robot from BinderData.PlatformType, which is the emulator's own platform. A platform word parsed from the arguments never reaches that check. So with an "Unknown" emulator and the words "ev3 iqtunrright", the platform becomes EV3 but the robot stays Clawbot IQ. I'll make both the unknown-robot branch and the no-robot branch read PlatformInfo.current.id. That is what the argument parsing sets, and it still reflects the emulator's platform when that one takes precedence. The check currently lists only NXT and EV3. With the words "nxt" the platform can probably come out as NXT_ONLY, so that case belongs in the condition too.

The test comment needs rewording: the platform, whichever source chose it, decides the fallback. The expected result for "ev3 iqtunrright" becomes EV3|EV3. I'll add a case where "nxt" alone gives NXT with the EV3 robot. The existing EV3 and VEX_IQ emulator cases should keep their results, which pins down that the emulator platform still wins over the words.